In the company setup dialog, clicking the connect button should keep the window open until a company is actually chosen. It should report OK only after the connection succeeds. Today the OK result comes from the button itself and is cancelled case by case, so any path that misses this can close the dialog as OK without a valid company. This behaviour also needs test coverage.

Right now btnSirketBaglan has its DialogResult set to OK in the designer. The click handler undoes that by setting the form's DialogResult back to None when cmbSirket.Text still equals the "[Şirket Seçin]" null text, and on success it calls this.Close(). So OK is the default and "stay open" is the exception. Any path through the handler that neither resets the result nor succeeds, most likely the catch block, would still end the modal dialog with OK. I'd rather flip that around. I'll drop the DialogResult from the button in the designer and set this.DialogResult = OK only after the successful connect, in place of Close(). The early return for the unselected case then simply leaves the dialog open, and the comment should say that.

The test needs to pin down the user-visible contract. With _eSessions.Sirket empty, the first AcceptButton click must leave the form visible. After choosing TestOrtami.Sirket in cmbSirket, the second click must make ShowDialog return OK. It should also check that _eSessions.Sirket matches the chosen company and SubeKodu is 0. A timer drives the modal loop, with a cap on steps so the test closes the form instead of hanging. A finally block restores the company through SirketOrtami.SirketSec(0).